Every call to look up a ribbon command by its ID and to hand it the file to work on has to spell out whether UI is shown and pass an explicit file, even for the ordinary case. New callers, such as tests driving commands, should be able to omit these and get the usual behaviour.

GetCommandByID takes a ribbon ID and a showUI flag. It resolves the component from the loaded event list, the built-in ID map, or the prefix list, and returns null if nothing fits. SetActiveFile already treats a null addinFile as "pick one for me": it asks GetOrAddWAddinFile for the five file-aware interfaces and gives other components no file. So the null case is the natural default. Showing UI is probably what an interactive ribbon call expects. The plan is to make showUI default to true and addinFile default to null. UpdateExistingFieldsInFooter's three-argument overload gets bClearDirtyFlag defaulting to true in the same spirit. Callers that must stay silent still pass false explicitly, as the close path in the release manager does.

This approach is lighter than adding overloads. However, I need to check that no existing one-argument overload of GetCommandByID would become ambiguous. GetCommandByID is virtual, and C# takes default values from the call site's static type, so any override should repeat the same default. Callers in other assemblies need no recompiling, as the method signatures stay the same. A test should pin down that GetCommandByID(id) behaves exactly like passing true, and that SetActiveFile(command) fills in a file for a file-aware command and leaves others without one.